The tablet-shape check in GuiAnchoriPhoneX.IsIpad uses meaningless local names (num, num2, num3) for the camera's short side, long side and their ratio, which makes the aspect test hard to read and check. Give the locals descriptive names without changing behaviour.

IsIpad picks the game camera from SceneMain when one is available and otherwise takes tk2dCamera's camera. It stores the smaller of pixelWidth and pixelHeight, then the larger, then divides the larger by the smaller, and reports a tablet when that ratio is below 1.6. The comment already explains the threshold in terms of 4:3 and 16:9. The logic is correct, but the variables are called num, num2 and num3, so a reader has to work out which one is the min, which is the max and which is the quotient before the comment makes sense.

I am only renaming these three locals to shortSide, longSide and ratio. The expressions, the 1.6f comparison and the early return stay exactly as they are. The names are local to this method, so nothing else needs to change. A test, if one exists, should still see true for a 4:3 camera and false for 16:9 in both portrait and landscape.